Flurry analytics sessions are being mismanaged: a session start is requested whenever the app's focus changes, even when focus is lost, and an end is requested on every pause callback, even on resume. This skews session data. Sessions should start only when the app gains focus and end only when it is actually paused.

Right now OnApplicationFocus and OnApplicationPause in Setup take no parameters. Unity calls them on both transitions: focus gained and lost, paused and resumed. So FlurryAnalytics.startSession runs on focus loss too, and FlurryAnalytics.onEndSession runs on resume too. A resume therefore ends the session it should keep. Both methods can take a bool that Unity fills with the new state, and I want that. Then I start the session only when focus is true and end it only when paused is true. I'm keeping the existing pair of callbacks rather than moving everything into the pause handler, since that is a larger change.

Edge cases are worth a look. On some platforms both callbacks fire around a resume, but only the focus callback calls startSession. OnApplicationQuit stays as it is. A test should check that focus loss never starts a session and that resume never ends one.